The update container's return codes are bare numbers scattered across the code: 0, 24 and 30 here, and 12, 40, 171 and 172 elsewhere. Nobody can tell what a code means without reading the surrounding logic. I want every code named in one shared place, so the exit codes stay consistent and a reader can see each one's meaning.

In this file, the result of `cmd_lanucher.Execute()` is compared against 0. Any nonzero code is collapsed to 24. The bundle version is written to the registry only when the code is 0 and `pacakage_type == 0`. A missing co_result.xml returns 30. Sibling files repeat the same bare numbers: 30 for a tool error, 40 for a container error, 12 for "not selected", and 171 and 172 for UXSPI install outcomes. Keeping these literals in sync across files relies on memory.

I'm replacing each literal with a named member of a shared `UpdateReturnCode` class, rather than adding file-local constants. The codes cross file boundaries: the checker's 30 is tested by a caller, for example. The class needs to exist with matching values: UXSPI_SUCCESS and SUCCESS as 0, UXSP.FAILURE as 24, and UXSPI_ERROR as 30. Behaviour must not change.

One subtlety is that the first comparison uses the UXSPI install code, while the registry check uses UXSP.SUCCESS. Both must stay 0, or the success path would silently change. Since the launcher switches on these members, they must be compile-time constants. A test should pin that the exit codes are numerically unchanged for success, failure and a missing co_result.xml.